In the NorthwindDC app, a SimpleMessage action placed in the grouped Actions menu posts right away. It skips the confirmation message the action defines, which it should show first like other action buttons. The grouped entry must ask that confirmation before posting, so users get the same safeguard wherever the action appears.

When the grouped menu entries are built, each item gets its Caption, ImageName and Id from the action, and its Enabled flags are set under named keys such as "ActionIsEnabled". Nothing on the item points back to the action itself. The confirmation handler (088's) probably works from an item's action to render the onclick confirm. Since menu items carry no action, it has nothing to read, so the grouped SimpleMessage renders with no prompt. I could copy the confirmation text onto the item. But setting item.Data to the action is smaller, and any handler that needs more of the action can then reach it too.

The test logs on to NorthwindDC and checks the page markup. It looks for a menu button named Xaf$Actions$Menu$b followed by numbers, with value "SimpleMessage" and an onclick that returns confirm('Do you really want to perform this action?'). The apostrophes are HTML-encoded as &#39;. The digit parts stay as patterns, so menu position doesn't make the test fragile.